The API wrapper for the QUASANIX loyalty service is cluttered with one-off local variables whose value is returned or used on the very next line. The pattern repeats across the authorize, calculate, acquire and cancel calls, and in a few helpers and handlers that use them. It makes short methods look longer than they are and hides what they do. The code should be tidied so each method reads as the single call it really is. Behaviour must stay exactly the same: same endpoints, same request bodies, same results and exceptions.

Each request method in the API class awaits `ApiClient.RequestAsync<T>` into a local called `response` and then returns it unchanged on the next line. `AuthorizeAsync` posts to the identityserver token endpoint. The calculate, acquire and cancel methods first check `_notAuthorized` and throw `AuthorizeException` if it is set, then post JSON to their loyaltyservice or tngintegrationservice paths. The local adds nothing: no logging, no null handling, no transformation.

I will return the awaited call directly and keep the `_notAuthorized` guards and the comments about `false` also covering a 404 or a transport failure. I considered dropping `async`/`await` and returning the `Task` itself. I am keeping `return await` because that keeps the guard's `AuthorizeException` and any request exception flowing through the async method as they do now. It also keeps call stacks the same. Endpoints, `RequestType.POST` and the `RequestHelper` body builders stay as they are.

The same cleanup applies in the code around this class. The cancel check in the processor can test `CaldeLinHelper.CancelAquier` inline, and the acquire helper can return its blocking `GetResult()` call directly inside the existing try. The custom-data handler can serialize inline and return the filtered closed-order list directly. The URL trimming can call `LastIndexOf` inline. In the waiter code, the `(decimal)` casts on `TotalRedeemBonuses` are probably redundant because the property is likely already decimal. That needs a look before I drop them, because a `float` or `double` would stop it compiling. Tests should confirm that each method still returns what `ApiClient` returns and still throws `AuthorizeException` when not authorized.